When an EDMD file is imported from inside a zip archive, its path does not exist on disk. The revision's changed date then comes from a missing file and is not a real time. Imports from archives should record the archive entry's time instead.

Today the body's ToUDT stamps rev.EDMDChangedDate with new FileInfo(fileName).LastWriteTime. FileInfo does not throw for a missing file, so archive imports get a meaningless date. The fallback for a missing change timestamp is guarded by File.Exists, so for zip entries it is skipped entirely. The LORRELIO side already gathers the entry timestamps when loading from a zip (fileTimeStamps[ctr]), but that time never reaches the conversion.

I will add a fileTime parameter to the body ToUDT and pass it through the dataset ToUDT. If the file exists on disk, its LastWriteTime replaces fileTime, so disk imports behave as before. Both timestamp fallbacks will test fileTime against default(DateTime) rather than File.Exists. In the EDMD namespace the dataset ToUDT and the body ToUDT signatures change, so every caller needs updating. Checking those callers is still open. A test should cover a zip import and check that EDMDChangedDate equals the entry's time. A second test should cover a disk import and check that it keeps LastWriteTime.